The movement report misbehaves in several situations. When no vehicles with an unknown driver exist, the report keeps running instead of returning nothing. With exactly one selected vehicle, the generated vehicle filter query leaves a parenthesis open. When activities are grouped per registration plate, the first row of each new plate lands in the previous vehicle's group. The last group can also go missing when the final row belongs to an inactive driver. Each plate's group should hold exactly its own rows, and single-vehicle and empty cases should work.

I count five separate faults in this report class. The early exit after GetUnknownDriverVehicles only checks for null, so an empty collection falls through into the rest of the report as if there were vehicles to process. It should take the same early return as null. I switch the check to IsNullOrEmpty rather than adding a second comparison, since that helper is already used in this file on the activity collections.

In the movement loop, lastMovementType can be null when execution reaches the block that compares vehicle periods starting on the same day. The code after that point works on it, and it probably fails or produces a bogus movement when it is null. So I skip that iteration with continue once isEnd has been reset. A test should feed a sequence where no previous movement type exists and confirm that no entry is produced and nothing throws.

The vehicle filter builder appends " AND (" for the first vehicle and " OR " for the following ones. The existing comment already admits that the closing ")" only comes from the i > 0 branch, so a single vehicle leaves the group open and the SQL is malformed. I could restructure the whole loop, but the smallest fix is to close the group inside the i == 0 branch when i is also vehicleCount - 1. Multi-vehicle queries then come out exactly as before. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

The main fix is the per-plate grouping of activities. Right now the row is added to operaations first, and the plate comparison runs after that. So when the plate changes, the group being closed already contains the new plate's first row. The other closing condition is id == queriedActData.Rows.Count. Since id is incremented before inactive drivers are skipped, a skipped final row never reaches that check, and the last group is never added to the result. I move the plate-change check ahead of the three Add and CountOfDbEntries lines, drop the Rows.Count condition, and close the remaining group once after the row loop. That final close uses idx and tempVehicle, which by then holds the last plate seen, and it is guarded by IsNullOrEmpty so an empty read adds nothing. On the very first row, the change branch finds Activities empty and only sets tempVehicle, so no empty group is emitted. I'll shorten the comment on the id counter, because its remark about the Rows.Count check no longer applies.

Tests should cover these cases. With two plates, each group's title should match the plate of every activity inside it. When the last row belongs to an inactive driver and inactive drivers are excluded, the final group must still be present. A single vehicle should produce balanced parentheses in the query text. An empty unknown-driver vehicle list should make the method return null.